The duplicate-payment guard in CreateLogEntry should skip a repeat of a recent payment that has no external reference. That works when the caller passes an empty reference, but a null reference is not recognised as "no reference". Both should be treated the same, so a repeated charge is not logged twice.

In the Oracle data access class, CreateLogEntry picks the reference branch with `extReference != ""`. A null reference passes that test, so the query adds `C_EXTREFERENCE = :extReference` with a null value. That comparison never matches, so the check that looks for a recent row with the negated amount finds nothing for a null reference. I will change the condition so that a reference which is null or only whitespace goes to the no-reference branch. I prefer this to making callers convert null to "", because callers differ. The SQL Server class has the reverse gap: this class stores '' for no reference, but its no-reference branch only matches `C_EXTREFERENCE IS NULL`. It needs to match NULL or ''.

For the tests, I keep the existing call with "" and add the same call with null against the same minute-old -30 row. Both must return -1, and the row count for C-LOG must still be 2. The SQL Server test also gets a case where the seeded row stores '' as its reference.